The speech rules editor crashes in several ordinary situations instead of staying put. Renaming a rule or trigger to a name that clashes with an existing one, even if only in letter case, throws an unhandled error. Clicking edit or delete for a trigger or response when nothing is selected also throws. Merging a malformed XML file aborts with an exception rather than telling the user. Each case should leave the data untouched, report a readable error for bad XML, and let the user carry on editing.

The edit handlers cast lbTriggers.SelectedItem or lbResponses.SelectedItem to DataRowView and index into it at once. When the list is empty or has no selection, that cast yields null and the next index access throws. btnDelTrigger_Click and btnDelResponse_Click do the same. The fix is to return early in each of these handlers when the row is null. I prefer that to disabling the buttons, because the buttons' enabled state seems to be driven elsewhere and could still drift out of sync with the selection.

Renames assign straight to drUpdRule["rule"] or drUpdTrigger["trigger"]. The tables probably carry a unique constraint that ignores case, so "alpha" against an existing "Alpha" raises ConstraintException. I plan to catch only that exception and return before txtNewRule or txtNewTrigger is cleared and before dirtyData is set, so nothing is marked changed. A legitimate rename, such as "hello" to "Good Day" with warnings off, must still go through. Here the list should show "good day", so the existing normalisation has to stay intact. For merge, the ReadXml call into dsSpeechRules2 needs a try/catch. On failure it shows a message box with the title "Error Reading XML" and returns before dsMerge() runs and before didImportXML is set.

The tests should pin down each of these behaviours. A case-only rename of a rule leaves the list at "{Default Rule}", "Alpha", "Trader". Edit and delete clicks with no trigger or response selected do not throw. A normal trigger rename still works. Merging a truncated file such as "<dsSpeechRules><dtRules>" reports "Error Reading XML" as the last message shown, and the rules remain "{Default Rule}" and "Guard".